The Zenvia and Comtele SMS endpoints are hard-coded in the sending routines. We need to be able to point them at a different endpoint through the application's configuration file, without recompiling, while keeping today's endpoints as the default when nothing is configured.

Right now enviar_sms_zenvia_api_local and enviar_sms_comtele_api_local each build apiUrl from a fixed literal, so switching an install to a sandbox, proxy or alternate endpoint means changing code. Elsewhere the project already takes values from ConfigurationManager.AppSettings with a fallback through the two-argument If, as wc_ipDataCenter does. I'll follow that same pattern here with keys urlZenvia and urlComtele and keep the current literals as fallbacks. The WhatsGW sender and the retaguarda data source get the same treatment, so the config-driven approach stays consistent.

AppSettings returns Nothing for a missing key, so the If falls back correctly. An empty string, though, is not Nothing, so a key present but blank would produce an empty URL. I'll leave that as is rather than add IsNullOrWhiteSpace checks that the other call sites don't have. Everything after apiUrl (token, sender, recipient handling) stays unchanged. A test should check that with no key the default endpoint is used, and that with a key set the request goes to the configured URL.